The variant catalog class for direct calls, and a number of related classes, refer to the Java runtime types (lists, iterators, throwables, UnsupportedOperationException, StringBuilder, Object, Enum, HashMap and so on) through a namespace called `pritatix`, whose meaning is unclear. The IKVM runtime we build against exposes these types under `java`, and the `Signature` attributes in the same code already name `java/util/...`. These references should point at the `java` namespace throughout, so the project builds against the real runtime, with no change in behaviour.

Right now the catalog file opens with `using pritatix;`, and every runtime type it touches is spelled as `pritatix.util.List`, `pritatix.util.Iterator`, `pritatix.lang.Throwable`, `pritatix.lang.UnsupportedOperationException` or `pritatix.lang.StringBuilder`. The logic around these names is plain. The cached path unlocks `userVariants` and `publicVariants`, walks each one with an iterator and removes presets flagged deleted. `updateDefaultVariant` clears the default flag on the other presets. The add path checks `contains` before it adds to the public or user list. The method that sets the context type throws "Context type … not supported!" when `supportsVariantContextType` rejects the type, and the save path throws "Variant already deleted!" for a deleted variant.

The problem is only in the namespace. The IKVM attributes on these methods, such as `Signature("…Ljava/util/Iterator<…>;)V")`, already describe the parameters as `java.util` types. The runtime assemblies probably publish them under `java` and nowhere else. So `pritatix` either fails to resolve, or it resolves to something that does not match what the attributes declare. Either way the fix is to use the namespace the runtime actually provides.

I could keep the source almost as it is and add a namespace alias that maps `pritatix` onto `java`. I don't want to do that. It keeps an unclear name in every signature, it splits the code between the spelling and the metadata strings, and every other file would need the same alias. A straight rename of the `using` directive and of each fully qualified reference is mechanical and easy to review, and afterwards the source matches the `Signature` attributes. Nothing else in these methods changes: the casts, the lock and unlock calls, the `__unmap` wrapping of exceptions and the message texts all stay as they are.

The rename has to be applied consistently across the related files too. Several classes derive from `pritatix.lang.Object`, including `Variant`, `OsMasterInitParams` and `MdDimension`, and they need `java.lang.Object` as their base. The `TdSpecialGridMode` enum derives from `pritatix.lang.Enum` and calls `Enum.valueOf` and `System2.arraycopy`. `Variant.save` takes `Collection` and `Map` parameters, uses `ByteArrayOutputStream` and catches `UnsupportedEncodingException`. The design-time accessor builds a `HashMap` and casts to `Object` using the `global::` prefix. For those, the prefix has to stay and only the root segment changes. If I miss any one of these, the assembly ends up with a mix of namespaces. Some of the affected files I haven't looked at yet, so I'll search the whole project for any remaining `pritatix` and make sure none is left.

There are a few edge cases. Overrides and interface implementations only match if the parameter types agree, so `save(Collection)` and `save(Map, Collection)` must change together with the interfaces and callers that declare them. Catch clauses matter as well. If `catch (pritatix.io.UnsupportedEncodingException)` pointed at a different type than the one actually thrown, the exception would escape, and `save` would not report false when UTF-8 is rejected as it is meant to. Casts such as `(java.util.List) userVariants` depend on the list classes implementing the `java.util.List` interface, which is probably the case, but I should confirm it when the code builds.

For tests, the first check is that the assembly compiles with no remaining `pritatix` references. Beyond that I want a few behaviour checks. An unsupported context type should raise UnsupportedOperationException with the "Context type … not supported!" text. Saving a deleted variant should raise "Variant already deleted!". The cached load path should prune deleted presets from both lists. Marking a default should leave at most one default across the user and public lists. Adding a variant whose name already exists in the public list should replace the existing one instead of duplicating it.